The validation code for the shaft-relative main path names the comparison operators inconsistently. This file writes them as LessOrEqualThan, GreaterOrEqualThan and GreaterThan. Sibling processing blocks write them as LessThanOrEqual and GreaterThanOrEqual. The operator names are being settled on one set: LessOrEqual, GreaterOrEquals and Greater. This file has to use those names so it builds against the shared enum and reads like its siblings.

Every limit check must behave exactly as it does now. That covers the inclusive bounds, the strict low-pass-above-high-pass rule, the active-extraction count and the HP/LP ratio.

Today the ValidateNode logic of DmsXtranShaftRelativeProcessingBlockMainPath builds a series of ComparisonValidator and ComparisonWithValidator instances, plus one CountValidator. Each is parameterised by a ComparisonOperator member. The checks cover several things. The high-pass cutoff, slope and attenuation are held between the DmsXtranBandFiltering min and max inclusive limits. The same limits apply to the low-pass slope and attenuation. The low-pass cutoff limits apply only when the low-pass is enabled. The high-pass cutoff gets a warning-level comparison against the input channel's HighPassAnalogFilter when an input channel is set. The low-pass cutoff must be strictly greater than the high-pass cutoff. At most 4 active extractions are allowed. Finally, a float ratio must be at most HP_LP_MAX_RATIO. This file spells the operators LessOrEqualThan, GreaterOrEqualThan and GreaterThan.

The Bbp, Aab and secondary-path blocks use LessThanOrEqual and GreaterThanOrEqual instead. So the same enum is being addressed with two different vocabularies. The operator names are being unified to LessOrEqual, GreaterOrEquals and Greater. Once that happens, the old spellings in this file no longer resolve and it stops compiling. The sibling blocks are moving to the same names at the same time.

I could keep the old names alive as aliases or obsolete members on the enum so this file needn't be touched. That would preserve exactly the inconsistency I want gone. It would also leave readers guessing whether two spellings mean different things. Renaming the call sites is mechanical and keeps one spelling everywhere, so that's what I'll do.

The real risk is a semantic slip, not the renaming itself. The inclusive checks must map to the inclusive names: LessOrEqualThan becomes LessOrEqual, and GreaterOrEqualThan becomes GreaterOrEquals. Every Min/Max limit is documented as inclusive, and a value sitting exactly on a limit must still pass. The low-pass versus high-pass ComparisonWithValidator is the one strict comparison. It has to become Greater and not GreaterOrEquals, since the comment says equal values are an error. The CountValidator keeps its bound of 4 with LessOrEqual and still counts only entries where IsActive is true. The float ratio check keeps LessOrEqual against HP_LP_MAX_RATIO. The warning against the analog filter stays GreaterOrEquals, at Warning level, and inside the input-channel null guard.

Beyond this file, I still need to confirm that the ComparisonOperator definition exposes exactly these new members. I also need to check the comparison and count validators' switch logic over them. Any other block or test that still uses an old spelling, in either vocabulary, will need the same treatment. The compiler should surface those cases, but I'll search for the old names to be sure.

Tests should pin the boundaries, because that's where a wrong mapping would show. A high-pass cutoff equal to MaxInclusiveHighPassCutOffFrequency or MinInclusiveHighPassCutOffFrequency should produce no activation error, and a value just outside should. The same holds for the slope and attenuation limits on both paths. With the low-pass enabled, a low-pass cutoff equal to the high-pass cutoff must raise an error, and a value above it must not. Four active extractions should pass and five should fail, and inactive extractions should not count toward the limit. A ratio exactly at HP_LP_MAX_RATIO should be accepted.